Several test classes build their fixtures by reshaping the fake backend inside each test. They bump a gateway's firmware, insert extra units, clone code rows, or post units through the API before the phone even starts. The same scenarios get described in several places. Each test then quietly depends on its own variant of the data, and a seed change can break a tests's setup far from where the data lives. I want the default backend data to already contain these cases, so each test just opens the app and uses what is there.

Two tests in the gateway test class patch the data before they start. The IR current-sensing test sets Mac2's `firm_ver` to "3.10" so that Mac2 acts as an IR board. It then opens the menu at position 1 and checks that `ir_board_power_on_chk_value` lands on Mac2. The unit-list test adds a FOX_2001FR unit named "토양 센서" to Mac1's `units` table. It then opens the menu at position 0 as setup01 and toggles the relay "간판" on Mac1. Both tests rely on state that only exists because they injected it.

The rest of the suite does the same thing in other forms. MainScreenTests has a large local seeding block. ModeTests forces firmware 10.1 and clones a CONOTEC_TEMP_HUMI unit into a CO2 unit. WidgetTests posts `UNIT485/ADD/` and `GATEWAY/UPDATE/`. The real problem is that there is no single fixture describing the world the tests run in. I'll move all of this into the shared seed. Then each test only does what a user would do: pick a gateway, open a menu, tap a card.

I'm not keeping the per-test mutation helpers and simply tidying them. They are the source of the drift. A `Complete`-built unit added in one test, or a firmware bump in another, hides the real shape of the data. I'd rather have dedicated seed entities. That means an IR-board gateway at its own address, which I'll name `IrMac` ("00.1A.2B.3C.4D.04") next to Mac1 and Mac2. It also means a FOX_2001FR unit, "냉동 온도 조절기", and a relay on Mac2, "창고 조명". ModeTests will then pick the newer-firmware gateway with `select spn_gateway 2` rather than rewriting gateway 0.

Adding gateways and units shifts positions, and that is the main risk. The IR menu now sits at index 3, where it used to be 1, because the IR gateway comes later in the list. For setup01 the unit-list entry moves from index 0 to 1, probably because an extra gateway now comes first for that user. That needs checking against the seed order. Other tests feel the same shifts. The widget sort-by-address order now expects "IR 수신기" and "릴레이 모듈 2" ahead of "환풍기". The drag-order test in UnitsTests expects a different second `create_time`. The IR product spinner index changes. MainScreenTests moves its `use_confirm` tweak into the `change` callback, and its local seeding block goes away. The new seed has to be complete enough that none of these tests need their old inline setup.

Some things should not change. The current-sensing flow should still send the same 22 `IR/LIST_IR_ADC_TEMPORARILY/` requests. It should still show "RUN : 512, STOP : 697" with 604 suggested, and still accept 650 through "Run 전류 값 등록". The only difference is that the value is written to the IR gateway instead of Mac2. In the unit list, opening the FOX unit should still route to `SettingFOX_2001FR_Main`, and tapping the relay row should still set `relay_state` to "1".

The tests should pin the owner of each write. `ir_board_power_on_chk_value` must be read back from `IrMac`. The relay's state must be read from the Mac2 row named "창고 조명", so a wrong-gateway write can't pass by accident. The group-header text check should name the seeded relay, so the list rendering is tied to the seed rather than to an injected row.